When products are synchronised from Optima, one whose VAT rate does not exist in the program, such as 7 %, is not handled clearly. It is unclear what rate it gets and whether its gross price is consistent. Such a product should still be imported. It should be assigned the 23 % rate, and its gross price should be computed from that 23 % rate using the net price Optima supplies. Today only known rates like 23 % and 0 % are covered. Real Optima databases can hold historical or unusual rates, and a wrong or missing rate would corrupt invoices.

The Optima integration test already seeds a few records and checks how they are synchronised. It adds a 23 % product with net price 100, a 0 % product, and a customer. After the run, the 23 % product appears in the program's product table under its negated Optima id, with net 100 and gross 123. The 0 % product must appear exactly once in the list of synchronised codes. That last check guards against the program's two zero rates, "0%" and "zw", both matching. Nothing exercises a rate the program does not know. Such rates are realistic: Optima databases can carry old or reduced rates such as 7 %.

I need to decide what an unknown rate should map to. Skipping the product would lose data that users expect to see. Leaving the VAT id empty or zero would probably break invoice lines later. Falling back to the standard 23 % rate is the predictable choice, and it is the rate most goods carry. The gross price then has to follow from the rate actually assigned, 23 %, not from Optima's 7 %. Otherwise net, rate and gross in the program would disagree. The sync code needs a look to see where it matches Twr_Stawka against the program's VAT table and how it computes tw_cenaBrutto. That lookup needs a default branch, and the gross calculation must use the resolved rate.

Edge cases follow from the existing checks. The zero-rate handling must stay unique, so the fallback must not fire for 0 and must not create a duplicate entry for the 0 % product. The fallback should only apply when no rate matches at all. Rounding matters for the gross price: net 10 at 23 % gives exactly 12.30, which keeps the test unambiguous. In general the computed gross should probably be rounded to two decimals. A product with an unknown rate and no price row would also still need to import cleanly, though I am not adding a case for that here.

For the test, I extend the same scenario rather than writing a new one, so it reuses the already-loaded Optima schema. I take another counter value for a third product, code "OPT" plus its id, named "Pasta BHP", with Twr_Stawka 7. I give it a TwrCeny row for price number 2 with value 10, the same price slot the 23 % product uses. A short comment in the test explains the intent: the program lacks 7 %, so the product gets 23 % and a gross price from that rate.

After synchronisation the test reads tw_vatid and tw_cenaBrutto for id minus the new Optima id. It asserts that the VAT id is 1000, the id the program uses for the rate this case must fall back to, and that the gross price is 12.30. I place these assertions before the existing single-occurrence check for the 0 % product, leaving those earlier expectations untouched.